The multiplayer and avatar tests each write out their own version of "Bob joins the meeting room before Ann enters". That is: connect Bob, sometimes set up his user data, join the room, wait until he is in it, then make Ann the user. The copies have already started to drift apart. A test that needs Bob to join with particular data, such as being host or a chosen eye-tracking type, has to repeat the whole sequence. There should be one shared way to put Bob in the room first, with optional setup of the user data he joins with.

Today `BobInTheRoomFirst` connects Bob through `ConnectBob` and joins `Room` with `JoinOrCreateRoom(Room, true, 32, 2)`. It waits with `RunUntil` for `IsInRoom` and then adds "ann" as `UserRelationship.Myself`. It takes no arguments. Because of that, `AnnJoiningLateGetsBobWhoIsAlreadyInTheRoomAsTheHost` repeats every step just to set `UsersData.Me.IsHost = true` between connecting and joining. The avatar room tests keep a private `BobJoins(dressBob)` that does the same sequence again. The step has to come at that exact point: there is one user data in the process, and Bob's client sends it when he joins. After he joins, the same data becomes Ann's.

I'll give `BobInTheRoomFirst` an optional `Action dressBob` that runs after `ConnectBob` and before `JoinOrCreateRoom`. It defaults to null and is called with `?.Invoke()`, so existing callers keep working unchanged. I prefer this to adding flags such as an `isHost` parameter, because each test customises something different (host, eye tracking) and a callback covers them all. The comment should explain why the hook sits where it does.

The host test then collapses to one call. The avatar tests can delete `BobJoins` and `BootWithTheMeetingRoom` and call the shared helper, though their boot then has to come from somewhere else. It looks like they will switch to starting signed in. The existing assertion that Bob's avatar appears, and that he is seen as host, pins the behaviour.